MultiplayerGUI has its behaviour but no declarations for the panels, texts, images, sprites, buttons, animators and match state that behaviour relies on. The online match scene therefore cannot be built or played. The class needs these members declared so it compiles and its scene references can be filled.

Start already turns on waitPlayerPanel, and the rest of this partial class probably reads status, the score and name texts, the balloon and goal image arrays, the emoticon sprites and similar references. None of these are declared, so the class cannot compile. I want to declare them in one place at the top of the class. The references must be public so the code scene builder can reach them. Its Wire step makes blank children for engine-type references that are left unset. Its Link step points game-component references such as MultiplayerLevelManager mp at the scene's component of that type.

The match state (_isMaster, _waiting, _counting, _endResultFinished, _emoting and the wait and emoticon timers) stays private. Starting at false and zero seems right, but I should check that a zero emoticonCD cooldown does no harm. I still need to look at how Wire handles arrays such as Image[] and Sprite[], and whether BuildMatch sets them explicitly. A test should load MultiPlayerScene and check that MultiplayerGUI has non-null panels and texts, that mp is linked, and that Start shows the wait panel.